Several XML import parsers hang forever when a file is truncated or malformed. Each reading loop stops only when the reader lands on a particular element name, such as "Items" or "Item". If the document ends before that element appears, the reader sits at end of file and the loop spins without end. The import process then freezes instead of finishing. The wanted outcome is that every one of these parsing loops also stops once the document is exhausted. A bad file should then end the import and not lock up the job.

In this file there are two parsers with the same structure. One builds SdtschAV_Det records and the other builds SdtschTI_Det records. Each has an outer while loop that runs until AV118XMLReader.Name equals "Items". Inside it, a second loop reads leaf elements until the name is "Item" or "Items". The loop conditions check only the element name, so the sole way out is meeting one of those names. When a file has no closing Items, or breaks off partway through an item, Read() keeps leaving the reader at end of document. Name never matches, and the loop never ends. The comment above the first outer loop claims a file with no items exits at once. That is true only when an Items element really comes next.

The fix I want is to add a condition to each loop: keep going only while AV118XMLReader.EOF is 0. I could add a counter or iteration cap, but that would mean choosing an arbitrary limit, and it could cut off large valid files. I could also check EOF once after the loops, but that is too late, because the spin happens inside them. Testing EOF in every loop head matches how the loops already read their stop condition. It also leaves the name-based exits as they are. The same gap exists in the sibling parsers that build the DS, DR and DL details. The invoice parser's Head, Invoice, Items, Item, Services and Service loops have it too. All of them need the same extra condition so the behaviour is consistent. Other parsers in the project probably follow this pattern and still need a look.

When EOF stops a loop early, whatever partial record is in progress is still handled by the code after the inner loop. I should check that this does not add junk. In the TI parser, AV44ok already skips items that have no fields. Tests should feed a document cut off before the closing Items and one cut off inside an Item. They should confirm that the import finishes and produces at most the records that were complete. A well-formed file should still give the same output as before.